The 28800-second (8 hour) fallback session timeout is hardcoded as a bare literal in several places, including the session provider's active-session count and expiry logic. These copies can drift apart, and readers cannot see what the number means. The default should be defined once, named, and reused everywhere.

In CmsSessionProvider, the active-session count getter reads CmsSettingsHelper.SessionTimeout and ExpireSessions reads requestContext.Settings().SessionTimeout. Both fall back to a literal 28800 when the setting is null. The same literal also appears in CmsEntitySession, which first tries the domain cookie timeout, and in the temp-upload cleanup activity. If anyone changes one copy and misses the others, sessions get counted, expired and cleaned up against different windows. So I want a single named default that all of these read.

A public constant on CommonSettingsHelper seems the natural home, since the setting itself belongs to the settings layer. I'll replace each literal and leave the null-coalescing and the `sessionTimeout <= 0` early return as they are. That keeps behaviour unchanged: explicit zero or negative values still skip expiry.

I'm not adding a new test, because the effective fallback stays at 28800 seconds. Any existing test that depends on the 8-hour fallback should still pass unchanged.